When an exception is thrown during the arrange thread's file work, the backup of the analysis database taken at the start of the run is neither restored nor deleted. The analysis database can be left half-modified after an aborted run. When the backup exists, an exception should roll the analysis database back to it, as already happens when the arrange procedure returns a failure code.

Right now the run calls BackupAnalyzeDatabase(configObj) under one condition. It calls RestoreAnalyzeDatabase(configObj) when procRetVal signals a failure, and DeleteAnalyzeDatabaseBackup(configObj) on the success path. The catch block only logs the exception and sets Status to Aborted. Its own comment admits the restore is skipped. So any throw between the backup and its restore or delete leaves the analysis database in whatever state the file work produced.

I'll track whether a live backup exists with a local, backupConfigObj. It is declared null before the try. It is set right after the backup succeeds and cleared after the normal restore or the delete. The catch restores only when that local is non-null. This handles three cases. A throw before the backup, or when the backup branch isn't taken, does nothing. A throw after the backup has already been restored or deleted doesn't restore twice. A throw inside BackupAnalyzeDatabase itself leaves the flag null, so no restore is attempted from an incomplete backup. I'm not putting the restore in finally, because the normal paths already decide between restore and delete.

One caveat is that a throw from RestoreAnalyzeDatabase inside the catch escapes the handler, so Status isn't set to Aborted. That is probably worth a separate look. Tests should throw after the backup and confirm the restore runs, and throw before the backup and confirm it doesn't.